When a station's custom sound setting is copied to all other stations, a stereo sound file can probably end up configured on every station even though the stations are not meant to take it. The copy should skip such a sound, so the other stations' custom sound settings stay empty. The usual copy-complete message should still appear. Otherwise an unusable sound spreads silently across the whole system.

The copy-to-all path for SI_USR_SOUND_SET probably takes the stored value, such as "001&&&bad&&&bad.wav&&&0", and writes it to each other station. It probably also copies the referenced file from the source station's Setting folder. I still need to confirm whether it reads the wav header at all. The cause is most likely that the format is never checked on this path, while whatever normally accepts a custom sound expects a specific format, probably mono. The check belongs inside the copy, before any station is written. That way nothing is left half-done. It also reuses the same notion of a valid sound that the other entry points use, rather than adding a second, separate rule. The open question is what the user sees. The copy-complete message still has to show, so an invalid entry is skipped quietly rather than failing the whole run.

The test creates a three-station system, "SoundBad". It writes one second of 16-bit, 8000 Hz PCM with two channels as bad.wav into station 0001's folder, using a small SoundFile helper that builds the RIFF header by hand. It then stores the setting for 0001 and runs CopyToAll inside Ui.Run. It asserts that MsgCompCopyParameter is among the message boxes, and that stations 0002 and 0003 each keep a single empty row for that key. Because the helper takes the channel count as a parameter, a later mono case can check that valid sounds still copy. The finally block reloads the fixture's default system.